The end-to-end scenario for the robot assembler covers building a robot and recharging it on a charge pad, but it never exercises robot recycling. That leaves the player-facing flow untested: marking a robot for recycling from its window, having it walk into a powered robot recycler, and getting back part of its steel. The scenario should go on to show that a marked robot is taken apart and leaves the colony, that the right share of steel is dropped at the recycler, and that an unmarked robot is left alone. Without this, a regression in recycling would go unnoticed.

Right now the test TechnicianAssemblesARobotThatRechargesOnAChargePad stops once the assembled robot is on the pad running action_Recharge with at least 30 power. The scenario already has a working robot colonist and helpers for open areas, placement, clicking entities and window controls, so adding recycling to it costs little setup. That is better than a separate test, and the extra robot there gives a natural control: it is not marked, so it should survive.

I lay out a fresh explored open area, put a second solar panel in one corner, place a robot_recycler on a single cell and run a power_conduit to the panel. For the robot to recycle I pick the nearest explored entity with a CInactiveRobot component, ordered by distance from the facility camera so the choice is deterministic. I click its "Activate" button and take the newest colonist as a GDColonistRobot. Then I click its "Recycle" toggle and check ReadyForRecycle. Before running the simulation I compute the expected refund. I infer the robot's steel is 20 from its recipe plus one per muscle level, and the recycler returns half of that, so the share is (20 + Muscles.CurrentRaw) / 2 using integer division. I read the muscle value before the robot is gone.

I run until the scrapped robot is no longer in ColonistMgr.Colonists. Then I assert it is absent, that the earlier robot is still present, and that the recycler cell is walkable again. The cell check matters because the robot steps into the recycler's open cell, and a leftover blockage would be a real bug. Last, I find the single EItemContainer on that cell and check that its res_steel quantity equals the share. Using Single also catches duplicate drops.

Some things are only assumptions and need a check. The newest colonist may not be the activated robot if another colonist is added first. The refund formula may differ in its rounding. The recycler may draw more power than one panel gives. And RunUntil may not wait long enough for the robot to walk over. I also update the comment above the test so it says the recycling part covers jobs 21 and 28.